The code-coverage form has three problems. If a tree file fails to load for a reason that is not a read failure, the form waits and retries anyway, up to about a minute, before it reports an error. It should only keep retrying when the file cannot be read. A tick made in one tree, or a line restored from a file, shows the checked icon, but the node's own checked state is not updated, so the two disagree. Also, each hover over the code input box creates a new tooltip that is never released.

InitTree increments tryCount and, in its catch, sleeps a second and calls itself again as long as tryCount is below 61, no matter what was thrown. A file that is locked or still being written is worth waiting for, but a bad line or a missing node will fail the same way every time. In that case the user stares at a frozen form for up to a minute, one recursive call per second, before the message appears. I will narrow the retry to IOException. Any other exception goes straight to the message on the first failure. tryCount stays form-wide and is never reset, so I will update the comment above the try to say that only a failed read is retried.

The tree nodes carry two parallel notions of "checked": ImageIndex/SelectedImageIndex and the TreeNode.Checked property. LinkageCheckState copies the image index onto the matching node in every other tree, and the routine that marks a restored line sets the method node's icon to _IMAGE_CHECK. Neither touches Checked, so code that probably reads Checked later sees those nodes as unchecked. I will set tn.Checked to whether checkState equals _IMAGE_CHECK, so any other image index, including a partial state, maps to false. In the restore path I will set methodNode.Checked to true. I am keeping the icon as the source of truth and deriving Checked from it, rather than reworking the trees to use the built-in checkboxes. Setting Checked can raise BeforeCheck/AfterCheck, so I still need to check whether a handler is wired to those events and would re-enter LinkageCheckState.

For the hover, tbCode_MouseHover creates a new ToolTip on every call and never releases it. I will use a single form-level ToolTip, reuse it on each hover, and dispose it in Dispose when disposing is true, before the components container.

Tests should pin down four things. A non-IO exception in InitTree shows the message on the first attempt, with no sleep. An IOException still retries. After a click, the mirrored node in each other tree has Checked matching its icon. A restored line leaves its method node with Checked true. Repeated hovers should reuse the same tooltip.